In the Google sync settings dialog, when no Pimero calendar or contacts folder has been chosen yet, the dropdown preselects whichever folder happens to come first in the list. That is often not the user's own folder: it can be a shared folder of another user that this user may add to. Someone who accepts the defaults then syncs Google data into the wrong place. The dialog should still preselect the stored folder when there is one, and otherwise preselect the user's own calendar or contacts folder. The weeks back and weeks ahead fields should keep their 0 to 54 range.

FolderField<T> fills a DropDownList combo with every folder of type T that the app session may create in, using GetFoldersWithTypeAndRight. While it adds them it selects a folder when its OID matches the first half of the stored pair, or when nothing is selected yet. So the first folder listed is always selected first, and a later stored match replaces it. With no stored value, or a stored OID that no longer exists, the choice is the first folder of the list. That order says nothing about ownership, so a shared folder can win over the user's own. This is the whole problem.

I'll build the list once as a List<Folder> and add it with AddRange, then choose the selection in order of preference: the folder whose OID string matches the stored pair, then the folder with the same OID as the acting user's own folder, then the first folder. To get the user's own folder I call GetActingUser(session).GetFirstFolderOfType(type). That needs a FolderTypes value, so FolderField takes one more parameter, and the two callers pass AppointmentFolder and ContactFolder. The generic T still drives the query. I'll keep the session in a local, because it is now used twice. I could instead sort the owned folder to the top of the list and keep the old "first wins" rule. But that changes the order the user sees, and it hides the actual reason for the choice. An explicit fallback chain reads better.

Edge cases. The user may own no folder of that type, so own can be null; the lambda checks own != null before comparing. The user's folder may be missing from the create-right list; then the chain falls through to the first folder. With an empty list, FirstOrDefault gives null and the combo stays unselected, as the old loop left it. I compare OIDs rather than object references, because the acting user's folder may be a different instance from the one in the list. Pair(stored)[0] is evaluated per candidate, which is cheap, so I'll accept it.

While touching this dialog I'll switch the two week spinners to a NumberField(caption, value, min, max) helper on ItemDialog, with 0 and 54 as bounds. This is the same 54 maximum the code uses now, and the minimum of 0 matches the clamp in Weeks. Weeks can then return a plain int: the parsed value, or 4 when parsing fails. It drops its own Math.Max/Math.Min clamp. That is only correct if NumberField clamps the value into range before it assigns it. A NumericUpDown throws when Value is outside Minimum and Maximum, so I still need to check that the helper does this. If it is missing it has to be written, or a stored 60 would crash the dialog.

A test should open the sync settings as a freshly created user who owns folders, while another accessible folder sorts ahead of theirs. With nothing stored, it should assert that both combos show the user's own calendar and contacts folders. With a stored OID, the stored folder should win. With a stale OID, the selection should fall back to the own folder. It should also check that out-of-range week values load without an exception and show 0 or 54.